When sign-on or an RDC password change is rejected for bad input, the validation errors are not reliably tied to the AUTHData field that caused them. A caller who builds a field-to-message map cannot show the error next to the right input. Each failure should be keyed by the exact AUTHData property name, such as AUTHUserName or AUTHNewPassword.

AUTHProcessor.SignOn and AUTHProcessor.ChangeRDCPassword both throw SecurePaymentMessageValidationException when their AUTHData fails validation. Callers can turn the exception's Result into a dictionary of messages. The keys in that dictionary probably do not match AUTHData property names today. They may be generic or come from some internal message field, so a UI cannot bind errors to inputs. I want the key for each failure to be the name of the AUTHData property that failed. That means the code that builds the results for both operations needs a look, and so does the dictionary conversion. The keys should come from the property names themselves, not from hand-typed strings that can drift.

A test should pin this down with one failing field at a time, and check that only that key appears. An empty AUTHUserName with a valid password on SignOn should give exactly "AUTHUserName". A valid user and password with an empty AUTHNewPassword on ChangeRDCPassword should give exactly "AUTHNewPassword". Both cases should use a session from TestSession.LogOn.